The chat panel's layout code is cluttered with redundant casts. Every use of the result of FindControl() is wrapped in an explicit (Control) cast. Related GUI code does the same with (float) casts in plain arithmetic. The casts add noise and make the docking and transition logic harder to read. Clean them up so the code reads naturally and behaves exactly as before.

In the chat state's setup, FindControl() is called to perform layout and to hook OnLayout to OnLayoutChanged. In the docking/offset code, its rect width sets the canvas X when the panel is not docked right. Each of these calls casts the result to Control first. PerformLayout, OnLayout and GetRect all belong to the control, so if FindControl() already returns a Control or a subtype, the cast does nothing. The other GUI code I'm touching has the same kind of noise: (float) casts on horizontalBarHeight, verticalBarWidth and Screen.width/height, where the other operand is already a float, so the int is promoted implicitly anyway.

I'm removing the casts rather than storing FindControl() in a local. A local would also change how many times the lookup runs, and I want no behaviour change at all. The one thing to confirm is FindControl()'s declared return type. If it returns an interface or a base type without these members, the cast is not redundant and the code won't compile without it. The compiler will catch that, so a clean build plus the existing layout behaviour (toggle left/right, roster-open width, canvas offset) is the real check. No new tests are needed.